Value nodes for ints, floats and bools lose their variable mode when a location's node file is loaded. A node saved as a setter comes back as a plain literal, so variable assignments in saved graphs silently break after reopening. Loaded nodes should keep the mode they were saved with, and a test should show that setter value nodes survive opening a scene.

Today the file-loading constructors of IntNode, FloatNode and BoolNode ignore what the entry holds and force VariableMode to VarMode.literal. The IntNode comment even says this is on purpose. IsGetter and IsSetter are read straight after that, to decide whether to pull a stored value from the file's int, float or bool table and whether to take the input identity. So a saved setter is rebuilt as a literal, and its input link is probably lost. The fix is to assign nodeFileEntry.VarMode in each of those constructors, before IsGetter and IsSetter are read, and to update the comments. I'd rather read the mode from the entry than patch setters back in afterwards, because the constructor already branches on the mode. StringNode likely needs the same check. The test below also covers a string setter, so I still need to look at how it loads.

In the LogicTests scene test I keep references to the int, bool and string values and add a new float. I connect each of these four to a matching setter node created with VarMode.setter and no outputs. That adds four setters plus g.Float(3), so the expected NodeList count goes from 11 to 16 after scene.Open. The existing save round-trip assertions then run over a graph that contains setters. That pins down that setter entries load without throwing and keep their input connections.